GenerateImage, the captcha image method, copies code.Length into a local variable named imgLength. The name reads as if it were an image dimension. That confuses anyone reading the glyph layout. Character spacing and the drawing loop should read directly in terms of the code's length, with no change to the output.

GenerateImage takes the length of the verification code and stores it in imgLength. It uses that value twice: once to compute rise as width divided by the length plus 0.5, and once as the bound of the loop that places each character. Nothing else in the method uses it. The name suggests the image's size, but the image size comes from width (200) and height (50). So a reader could easily think imgLength is a third dimension. The value never changes, and code is a string, so reading code.Length in place is equivalent.

I am dropping the local and using code.Length in both spots rather than renaming it to something like charCount. The alias adds nothing, and the property read is trivial. Behavior stays identical: the same rise, the same padding check, the same iteration count. No other file depends on a private local, so nothing else needs to change. A test only needs to confirm that the generated image bytes are still produced for codes of various lengths.